Saving an absence limit no longer compiles: `AktualizujRekord` still treats the limit's year as if it could be missing, although `LimitAbsencji.rok` is now probably always set. Saving a new limit or updating an existing one must build and keep finding the existing row by its full key.

`AktualizujRekord` looks up the existing row with `FindByNrEwidRokTypUmowyPodstDodatKodSklDataUprawnLpZapisu`. For the year it passes `limit.rok ?? 0` and for the entry number `limit.lpZapisu ?? 0`. If it finds no row, it creates a new one. The year in `LimitAbsencji` is probably now a plain, non-nullable int. The `??` operator cannot be applied to a non-nullable int, so that coalescing is what breaks the build. The fallback to 0 was also never a real year.

The simplest fix is to pass `limit.rok` straight to the lookup. Turning the year back into a nullable int would undo the model change, and a cast would only hide it. `lpZapisu` may still be nullable, so its `?? 0` stays unless I confirm otherwise. I still need to check other callers that use `rok` with `??` or `.HasValue`. A test should show two things: saving a limit whose key, including the year, matches an existing row updates that row, and saving a limit with a year that has no match adds a new row.